The report UI codebase has misspelled identifiers scattered through its business-logic and common helpers. In this file's filter-matching code, the local list holding rows that satisfy a condition is named `findeItems`. Elsewhere there are similar slips such as `fileExtsions`, `fileds`, `displyName`, `dtArrar`, `propertys` and `reslut`. These typos make the code harder to read and search, and they look careless to anyone reviewing it. Please correct the spellings to proper English so the code reads cleanly. Runtime behaviour must not change in any way.

In this method, each supported operator ("=", "contains", "startswith", "endswith") gets its own block. Each block filters `itemDt.Rows` with a LINQ predicate on `item.FieldName.Trim()` and stores the result of `ToList()` in a local called `findeItems`. The block then checks that the list is non-null and has a count above zero. If so, it sets `isRes` to true and returns it. The name is simply a typo; the intent is clearly "found items".

I'll rename the local to `foundItems` in all four blocks. Each one is declared inside its own `if` block, so the four declarations don't clash, and the rename introduces no shadowing. The predicates, the null-conditional `?.Contains`/`?.StartsWith`/`?.EndsWith` with `== true`, and the early return all stay exactly as they are. I considered a larger refactor, such as folding the four near-identical blocks into one predicate lookup or replacing `ToList()` plus `Count` with `Any()`. I'm not doing that here, because this is meant to be a pure spelling cleanup. Mixing in structural changes would make the review harder and could subtly alter behaviour.

The same sweep covers other files. One is the `fileExtsions` parameter of `GetFileName` and `GetFiles`, including its XML doc `param` tags and the recursive call. Others are `fileds`, `displyName`, `dtArrar` and `groupFilds` in the other business-logic file, `propertys` in the property-copy helper, and `reslut` in `ChineseConvertType`. Renaming a public method's parameter can break callers that pass it by name, so I need to check for named-argument usages of `fileExtsions`. Everything else is a local, so those renames are contained.

No new test is strictly needed, since the logic is unchanged. A build confirms every reference was updated. If there is coverage of the filter method, it should still show that each operator returns true when at least one row matches. It should also show that a row whose field is null is skipped rather than throwing.